The helper method `CheckReplacementChecker` in the widget helper has a name that says nothing about what it does. It should carry a name that states its behaviour: it replaces a value when that value starts with a given prefix. This is part of a wider naming cleanup in the codebase.

`CheckReplacementChecker(wc, from, to)` is private. It tests whether `wc.Value` starts with `from`. The caller loops over `dictRep` ordered by descending key length and returns the first non-null result. If nothing matches, it tries a fallback from "fa-" to "icon-switch-on". The name repeats "check" and hides both the prefix test and the substitution, so readers have to open the body to learn what it does. I am renaming it to `ReplaceIfStartsWith`, which describes the behaviour directly. The signature and body stay exactly as they are.

Because the method is private, the only call sites to update are the two in this method: the one inside the loop and the "fa-" fallback. I don't expect references elsewhere, but I'll build to confirm. Other files are getting similar cleanups, such as `widgeCounts` and `LogicModesAllowd`, and none of those change behaviour. Existing behaviour is what a test should lock in. The longest matching prefix should win, and an unmatched "fa-" value should still fall through to "icon-switch-on".